After the crab boss dies, the TimeLineStart object stays in the scene. In the game, the death timeline removes it the second time it is enabled. The simulated scene should behave the same, so the object list after the boss's death matches what really happens.

Right now the scene setup calls SetActive(false) on TimeLineDeath as soon as it is built. Because of that, the object never goes through its first enable. In the game, the death timeline starts active and the start timeline's activation track switches it off once the scene has started. When Crabiboss later turns TimeLineDeath on at death, the simulation counts that as the first enable. It should be the second. So the DestroyTimeLine behaviour, which probably reacts only to the later enable, never removes TimeLineStart.

I won't change DestroyTimeLine, since that is game code. Instead I'll leave TimeLineDeath active while the scene loads, so its first enable happens. Then I'll deactivate it from a one-shot SceneManager.sceneLoaded handler that unsubscribes itself, which mirrors the activation track. It needs to unsubscribe so that later loads don't touch this object again. I still need to check that sceneLoaded fires after the initial enable calls.

The test should show that TimeLineStart still exists during the fight and is gone in the object dump after the boss dies.